The code that sets a group's own disk settings to the level name the shell and console use (Group for a general group, Model for a model) exists in two places with different conditions. A single-setting read and a list read can therefore report different levels for the same group. Both paths should give one consistent answer.

StorageUtility's enumeration labels a group's disk settings as ProfileSource.Resource. Two callers then relabel them, each in its own way. The list path relabels every Resource entry. It uses Group when the type is ServerGroupType.General, Model when ZenvoNor.Utility.IsModel says so, and otherwise leaves the entry alone. The single-setting path excludes ServerGroupType.Destination and then maps General to Group and everything else to Model. A group type that is not General, not Destination and not a model would get Model from the second path and keep Resource from the first, if such a type exists. That needs checking.

I'll add one static helper to StorageUtility, next to the code that produces the Resource value, and have both callers use it per item. I'll keep the IsModel-based rule, because it maps only the types it can name and leaves the rest as they are. Tests should check these cases: General gives Group, a model type gives Model, Destination stays Resource, and entries whose ParentType is not Resource are never touched.